The command that turns a screen into a read-only view crashes when an If widget on the screen has an empty false branch, and every If is assumed to have content there. Separately, when the menu already points to a screen, that destination is thrown away and replaced by a name-based guess among the flow's screens. Empty false branches should be tolerated, and a screen resolved from the menu should be kept.

For each If, the code collects the true-branch widgets and then calls First() on the false branch's children, so an If with nothing in its false branch throws before any deleting or unwrapping happens. Using FirstOrDefault gives null there instead. The true-branch widgets can still be deleted, and with a null result there is nothing to unwrap. I still need to check that the later code that unwraps binaryOperatorOutsideExpressionWidget skips the unwrap when it is null rather than dereferencing it. A test should run the command on a screen with an If whose false branch is empty, and check that it completes and the true-branch widgets are gone.

For the destination, the else-if branch runs whenever webFlow is non-null. It overwrites destDar with the flow screen that matches listScreenName after trailing digits are stripped, that has no mandatory inputs, and that has the fewest links. That discards a screen already found for destDar before this point. Guarding the branch with !(destDar is WebScreen) keeps the fallback for the cases where it is still useful, which are no result or a destination that is not a WebScreen. A menu-resolved screen is no longer replaced. A test should cover both cases: a menu destination that is a WebScreen is kept, and a null or non-screen destination still falls back to the matching screen.